When the long-term memory save fails, the caller appends a note to the report's excluded reason using its own inline separator logic. This duplicates the joining rule CoachingAnalysis already uses for these reasons. Reasons should be combined one consistent way everywhere.

CoachingAnalysis has a private helper, Join. It returns the new text unchanged when the first string is null or empty. Otherwise it adds the full-width "；" and then the new text. In the other file, after CoachingMemoryStore.Save fails, the code builds the same result by hand with a ternary and "+=". The two agree today, but the separator rule now lives in two places and can drift apart. If someone later changes how reasons are joined, this save-failure path would quietly keep the old form.

The smallest fix is to widen Join from private to internal so the caller can use it, then replace the inline concatenation with it. I don't want to make it public, because internal keeps it inside the assembly. Copying a new helper into the caller would bring back the same duplication. The behaviour to check is unchanged. An empty or null ExcludedReason should become just the failure message. An existing reason should get "；" and then the message.